The remote-control window's translation loader leaves the language CSV file open after reading it. This holds a handle on a file that sits next to the executable for as long as the process runs. Separately, a control whose translation cell is empty gets no visible "?name?" marker. That marker appears only when the whole key row is missing. The file should be released after loading, and empty cells should be flagged as clearly as missing rows.

The loader builds a CsvReader around a StreamReader on languagesRemoteControl.csv. It reads that into a DataTable with dt.Load and never disposes either object, so the file stays open. I can wrap the CsvReader in a using block. Assuming disposing the reader closes the underlying stream, a separate using for the StreamReader isn't needed. I still need to confirm that CsvReader really owns and closes the stream. The DataTable is fully loaded inside the block and returned afterward, so nothing reads from the reader after it is disposed.

In the lookup, dt.Select("Key = '...'") returns the rows for the control. The check then compares dr[0][language + "_T"] to null. A DataRow cell with no value holds DBNull.Value, never null, so that comparison never succeeds. The "?name?" marker therefore shows only when dr.Length is 0. Comparing against DBNull.Value fixes this.

The rest of that branch stays unchanged. A column that doesn't exist for the language would still throw rather than show the marker, and the "_H" lookups may have the same null-versus-DBNull problem, which needs a look. A test should check that a row with an empty "_T" cell produces the "?name?" header, that a missing key still does, and that the CSV can be opened for writing after loading.